Three problems in the script editor form. When the intellisense list is open, pressing Shift to type '#' or a capital letter makes the list react as if a separator key had been pressed, so it gets in the way of typing. Single-step run can execute the first command before stepping takes effect, so the user cannot stop before it. "Run selection" starts the script before it knows which lines were selected, so the first part may run outside the chosen range. Shift should leave the list alone, step mode should pause before the first command, and a selection run should cover only the selected lines from the start.

The key handler sends non-letter keys into a branch that, when listBoxIntellisense is visible, acts on the list: it handles Enter and Tab, and probably closes or commits for other keys. Shift on its own arrives as its own key event and lands in that branch. A modifier by itself changes no text. It is only the first half of typing '#' or a capital letter, so the list should ignore it. I will add e.KeyCode != Keys.ShiftKey to the visibility check. That is narrower than reworking the KeyValue ranges and leaves every other key as it is.

The step command calls ScriptGo and only then sets _SuspendedState to RunOneCommand on CurrentRunningScript. By then the worker thread is already running, so the first command can run before the flag is seen. The run-selection handler has the same ordering fault. It calls ScriptGo first, then reads SelectedText and Lines and writes _SetLinesToRun.receivedStartLineIndex and receivedEndLineIndex after the thread has started. In both places the fix is to set the state first and call ScriptGo last. Because nothing is running yet at that point, I will use CurrentScriptManager, the current tab's manager, instead of CurrentRunningScript. CurrentRunningScript is probably only set inside ScriptGo, so before that call it could be null or still point at an earlier run. I still need to confirm that ScriptGo runs CurrentScriptManager and does not reset _SuspendedState or _SetLinesToRun when it starts. If it does, setting them first would be undone.

The matching logic for the selection stays as it is. The first selected line's text is compared against Lines, and the first identical line wins, so a repeated line picks its earliest occurrence. The end is start plus the number of split parts, minus one when the selection ends in a newline and leaves an empty last element. If nothing matches, the range is left untouched and ScriptGo still runs. I will update the summary comment so it describes the new order.

Tests should cover the following. Typing a capital letter or '#' with the list open keeps the list open. Starting in step mode pauses before the first command runs. A selection of lines in the middle of a script, including one ending in a newline, runs only those lines from its first command. A selected line that also appears earlier in the script starts from the earlier occurrence.